Tests currently run against a bare GameManager built on an empty object, not the world the game really runs in. Other components, such as the toast canvas, Clan and AjaxRequest, are then hand-made per test. Tests should start from the host's real menu scene, so they exercise the objects as the game actually wires them.

Right now the shared setup resets frames and prefs, gives Translation an empty dictionary, and then creates a lone GameObject named "GameManager" with a GameManager added and disabled. Every test that needs more has to fake it. The Ajax test builds a GeneralCanvas with a ToastText child, the clan test adds its own Clan, and Post adds a fresh AjaxRequest. None of that proves the real scene wires things the same way. I want the setup to build the host's menu scene and take the GameManager through GameManager.Instance(), still disabling it so its Start doesn't sign in on its own.

Once that's in place, the callers have to change too. Tests should find existing objects instead of adding their own. The toast assertion can no longer assume the canvas has exactly one child, so it has to count relative to the children already there. Clan's Start needs a frame step, because the scene's objects wake one after another. A test should pin down that the Instance lookup returns the scene's manager.